The ticks-per-second factor of 10,000,000 is typed out as a literal in several places, including the two lock-time properties. The same is true of the firmware build thresholds 1010 and 1016. Each value should be defined once and referred to by name. That way the meaning is clear and the copies cannot drift apart.

TargetLockTimeSeconds subtracts Root.LockTimeStamp from Root.CurrentTimeStamp and divides the result by 10000000. LockTimeoutSeconds divides Root.LockTimeoutPeriod by the same literal. In both cases the value is in 100 ns ticks, and dividing gives whole seconds. The bandwidth-rate code elsewhere multiplies byte deltas by this literal. The build checks compare against bare 1010 and 1016. A reader has to work out the meaning of each number from comments, and a typo in any one copy would go unnoticed. I'm routing all of them through a shared Const class, with Const.Tps for ticks per second.

The results must stay exactly the same. Const.Tps needs to be a compile-time integer constant so the existing casts still compile. In the rate code it is multiplied against ulong values, so its type has to work with both the long arithmetic here and the ulong arithmetic there. A long const should do; a ulong const would not compile against the long arithmetic here. The early return of 120 in LockTimeoutSeconds stays as it is. A test should pin a known case: a difference of 1,200,000,000 ticks must still give 120 seconds.